When the external product data URL returns something that is not JSON, such as an HTML "Busy" page, the load never finishes, and the app stays stuck instead of reaching the main scene. The loader should finish anyway, report that the load failed, and let navigation continue.

Right now the external data coroutine sends the request and goes on to `JsonUtility.FromJson<ExternalDataObject>` for any result that is neither a ProtocolError nor a ConnectionError. A DataProcessingError therefore reaches the parse, and so does a normal response whose body is HTML. `FromJson` throws an ArgumentException on invalid JSON. That exception escapes the coroutine, so the code that follows never runs and the completion event is probably never raised. I will parse only when `request.result == Success`, and I will wrap the parse in a try/catch for ArgumentException that sets `ExternalData` to null. The existing null check then leaves `success` false. Narrowing the condition alone would not help, because an HTML body still comes back with a Success status.

The test serves `<html>Busy</html>` as data.json and points `externalProductDataURL` at it. It listens for `EXTERNAL_DATA_LOADED` and runs validation. It then asserts that the main scene is reached and that the single event carries `succeeded` set to false.